The test for restore selection 3 in the parameter tests has to log in through the vendor-permission menu, the same way the restore tests do. That login sequence is a private helper inside the restore tests. It mimics how Mono delivers Enter: the open dropdown takes the KeyDown and closes, and the password box only gets the KeyUp. Copying that sequence into a second test class would let the two copies drift apart. The wanted outcome is one login step that every UI test class can call and that behaves the same everywhere.

Right now `RestoreTests` has a static `Login(Form1 f, string password)`. It opens `menu厂家权限登录`, selects `text密码输入` and sets its text. It then pushes a WM_KEYDOWN (0x100) for Enter through the dropdown's `PreProcessMessage` and asserts that the dropdown has closed. Last, it invokes `OnKeyUp` on the `ToolStripTextBox` by reflection. The restore tests use it three times: with "4x6" to check the non-numeric password message, and with "496" before the two one-click-restore cases. The reworked `RestoreSelection3NeedsThePassword` test now needs the same login, alternating "496" and "1" to change H02_30. Because the helper is private, that test can't reach it.

I'll move the method, unchanged, into the shared `Ui` helper class as `public static Login` and have the restore tests call `Ui.Login`. Making it internal to `RestoreTests` and calling it across classes would couple unrelated test classes. Duplicating it would copy the Mono-specific key choreography, which is exactly what must stay in one place. `Ui` already holds `Connect`, `Pump`, `Until` and the message-box handling, so login fits there. Once the helper leaves, `RestoreTests` no longer uses `IntPtr`, so `using System;` goes. `System.Reflection` and `System.Windows.Forms` probably still have other uses in the file, and that needs a check before dropping them. `Ui` needs `Assert` and `BindingFlags` available for the moved body. It already uses reflection and xunit, but I should confirm the usings compile.

Behaviour has to stay identical. The dropdown-visibility assertion inside the helper should still fire from any caller. The existing restore tests, including the "4x6" case that expects `密码必须为数字` and a disabled `menu全部参数恢复`, are the regression check. The parameter test then exercises the shared helper from a second class.